The ride advancement stone's item id, 1011, is written as a bare number in several places of the ride screens. These are the bag lookup for the stone count, the item lookup, and the shop lookup for the buy tip. If the id ever changes, every copy has to be found by hand, and a missed one quietly breaks the count or the purchase prompt. The id should be defined once and referenced by name.

Right now `RideDetailController` uses the literal 1011 in three places. It passes it to `DataPort.item.GetUserBag` when showing the stone cost for `VersionEnum.RideType.Stone`. In `OpenBuyTip` it builds the `base_item` query from "id=" + 1011, and the `base_shop` query from an award string "i_" + 1011. `RideGroupListCell.OpenBuyTip` does the same with `1011.ToString()`. These all mean the same thing, but nothing ties them together. I'll add a named constant, `ITEM_RIDE_STONE`, to `BaseIDSet` and use it at every site. `BaseIDSet` is probably where other base ids already live, so it is a better home than a local constant in each class.

The value stays 1011, so the SQL strings and the bag lookup produce exactly what they did before. The constant should be an int so the string concatenation still formats the same way, for example "award='i_1011'". I should still search the project for other stray uses of 1011 that mean the ride stone. A check worth pinning down is that the buy tip still finds both the item row and the shop row, and that the stone count text is unchanged.